The CCH command asks the user to pick the fronts whose cabinets it should work on. In a real drawing a front's part, such as a door body, stands inside its cabinet's macro. Today the "Macro" pick accepts only macro entities themselves, so clicking the door's part is rejected and CCH cannot get from the front to its cabinet. Users should be able to pick the parts inside a macro with this pick, so CCH can find the cabinets they belong to. Other commands that pick macros should keep their current behaviour.

The enum in AlsaZo maps pick-type names to filter flags. Many spellings of "macro" (MAC, MACRO, MACRO2, MMACRO, macro, CU_MACRO and the rest) all map to plain MTF_MACRO. "Macro" is one of them, so a pick that asks for "Macro" only lets whole macro entities through. CCH uses that pick for the fronts, and a front's body is an entity inside the cabinet's macro rather than the macro itself. So the pick fails on exactly what the user clicks.

The enum already combines flags for specific pick names when a command needs them. Point is MTF_POINT | MTF_OBJ3D, and ENT_WITH_TOOL and SURFACEOREDGE join MTF_OBJ3D with MTF_LINE, each with a comment naming the command that relies on it. I follow that pattern. I take "Macro" out of the long macro line and give it MTF_MACRO | chk_mac, with a comment saying that CCH selects the fronts' parts and finds their cabinets. I place it among the other commented combined entries so the exception is visible. chk_mac is probably the flag that lets the pick look inside macros. I still need to confirm where it is defined and that it behaves like that when combined with MTF_MACRO. I could widen MTF_MACRO for every alias instead, but that would change every macro pick in the program. Keeping the case-sensitive "Macro" name separate changes only the callers that use that exact spelling.

I still need to check every command that asks for "Macro" with that casing, because each of them will now also accept entities inside macros. Any of them that really wants only whole macros should move to one of the unchanged spellings such as MACRO or macro. Picking a whole macro should still work, since MTF_MACRO stays in the value.

A test should build a cabinet whose door body sits inside the cabinet macro, run CCH, and pick the door's body. It should check that the pick is accepted and that CCH reaches the cabinet. The door-cabinet fixture being added to the command tests, with two sides and a door over their front edges, fits this. A second check should confirm that a plain MACRO pick still rejects the inner part.